When a controller renders a partial view to a string and the requested view name does not exist, the call fails with an unhelpful null-reference error from rendering. A missing view should surface as a proper 404 not-found response, so bad view names look like missing pages rather than server crashes.

RenderRazorViewToString asks ViewEngines.Engines.FindPartialView for the view. It then builds a ViewContext and calls viewResult.View.Render without checking the result. When no engine finds the view, viewResult.View is null, and Render throws a NullReferenceException. The doc comment admits this. The view name probably comes from the request in at least some callers, so a typo or unknown name becomes an opaque server error instead of "not found".

I'll check viewResult.View right after the lookup and throw new HttpException(404, "Not found") before the ViewContext is built. I'm not returning an empty string, because that would hide the problem and the method's callers expect content. An HttpException with a 404 code fits into ASP.NET's normal error handling. I'll update the summary comment to describe the new behaviour. A test should pin down that an unknown view name yields an HttpException with status 404, and that a valid name still renders.